The scroll wrap component carries a public "input & output" section that lets outside code remove all items, remove a single item, and fetch-or-attach the component on a GameObject. That surface should no longer be part of the component, so the class only exposes its positioning and scrolling behaviour.

Right now SUIWrapContent ends with a region of thin public wrappers. RemoveAllItem forwards to _RemoveAllItem, RemoveItem forwards to _RemoveItem, and the static Get(GameObject) returns null for a null object and otherwise returns the existing SUIWrapContent, adding one if it is missing. None of these adds logic. They only widen the public API, and Get in particular hides an implicit AddComponent that callers may not expect.

I plan to delete the whole region and leave the private _RemoveAllItem and _RemoveItem helpers and the scroll-to-index code alone. The risk is callers elsewhere in the project, so I still need to check every use of RemoveAllItem, RemoveItem and SUIWrapContent.Get. Those callers should move to whatever API the other changed files provide, or to GetComponent/AddComponent directly. The null-object case needs to be handled explicitly there, since Get used to absorb it. A compile of the project is the main check, plus a quick test that removing items still works through the new path.